Cells on sea ground only get the wave animation when their object type appears in the per-frame object switch. Empty or otherwise unlisted cells on sea stay still, so the sea looks patchy. Every sea-ground cell should wave, and each cell should run the wave exactly once per frame.

The per-frame update first switches on the cell's object type. The sea block cases, eOT_BLOCK_SEA1 and eOT_BLOCK_SEA2, call doSeaWaveAnim() and then break. The default case returns at once. Because of that return, any cell whose object type is not listed never reaches the second switch on mgi.mGroundType. That second switch is where sea ground is meant to get its wave, so those cells stay still.

The fix is to let default break, so unlisted cells fall through to the ground switch. Doing only that risks a sea block cell running the wave twice in one frame, once in its own case and once in the ground switch, assuming its ground type also triggers the wave there. So I want the sea block cases to return after doSeaWaveAnim(). That leaves the listed non-sea types, such as eOT_KEY, free to reach the ground switch as before. I'll rewrite both comments to match the new flow.

A test should pin down two things. An unlisted cell on sea ground must now animate. A sea block cell must call doSeaWaveAnim() exactly once per update.